HoverItemName still reads the selection state through the old ORG.Selection.SelectionItems namespace, which the rest of the viewer is moving off in favour of MELSAREL.Selection.SelectionItems. The hover tooltip should use the same selection system as the rest of the viewer, so it stays consistent and keeps compiling.

HoverItemName checks the selection state in two places. When SelectedMode is Draw, it hides UIHover and returns. When AddMode is Isolate and the raycast hit is not on layer 9, it returns early and leaves the tooltip and its text alone. Both checks read ORG.Selection.SelectionItems. The other scripts, including DataShowController, SaveState, SearchController and CategoryItems, are switching to MELSAREL.Selection.SelectionItems. If this file keeps the old reference, it will either fail to build or read a different selection state from the rest of the viewer.

I am only changing the namespace prefix. The two conditions keep the same logic. I still need to confirm that the MELSAREL type defines SelectionModes.Draw and AddModes.Isolate. Some enum members are being renamed elsewhere: DataShowController now checks AddModes.None instead of Enable, and MaterialObjectController now checks SelectionModes.Single instead of None. A test should confirm two things. The tooltip hides in Draw mode. An Isolate-mode hit outside layer 9 leaves the tooltip unchanged.